The velocity report builder keeps the value it hands to GetMessageBytes in a variable named as a message size, and its comments say "size 28" and "size 29". That value is really the identifier of the DSP message: one for subtypes 3 and 4, another for all other subtypes. Elsewhere in the parser these identifiers are written as bare numbers such as 0x1B, 0x20, 30 and 0xFFFF. The wrong name and the bare numbers mislead anyone reading the code. Every message should name its identifier clearly, and the bytes sent must stay exactly as they are now.

Today the velocity builder starts a byte called messageSize at 28. Each branch that fills msgBody sets it again: 29 for velocitysubtype 3 and 4 and 28 for every other subtype. This happens across the version 1, version 2 and no-version paths and for msgType groups 0x01 and 0x04 and the tisbtype cases. At the end, if msgBody is not empty, messageSize goes as the first argument to GetMessageBytes, and append2DspCmd adds the result to dspMsg at dspMsgIdx.

The name is the problem. The comment above the variable already has to explain why the "size" follows only the subtype and not the number of pairs. It even notes that a tisbtype 0x01 layout with vrsource 1 and one with vrsource 0 carry different fields yet get the same value. That only makes sense if the value is not a size. The other builders show what this argument really is. createNewTargetMsg passes `sub = 30`, the emergency record passes `type = 0x20`, and the position update passes 0x1B. The package terminator passes 0xFFFF, and createNewId, createNewActive, the intruder type and MS status pass 0x0, 0x1, 0xf and 0x17. So the first argument of GetMessageBytes is the DSP message identifier, and 28 and 29 are two velocity message ids.

I could just rename the variable and keep the literals. But the same magic-number pattern runs through the whole parser, so I want one named set of identifiers that every builder uses. I will use a DspMsgID enumeration with members such as VELOCITY_SUBTYPE12, VELOCITY_SUBTYPE34, AIRBORNE_POSITION, TARGET_STATUS_REPORT, AIRCRAFT_STATUS, END_OF_LIST, INTRUDER_ID, INTRUDER_TYPE, ACTIVE and MS_STATUS. Each call site casts to UInt16, which probably matches the parameter type of GetMessageBytes, since the other builders already pass ushort and UInt16 locals. In this file, messageId becomes a UInt16 that starts at VELOCITY_SUBTYPE12, and each branch assigns VELOCITY_SUBTYPE34 or VELOCITY_SUBTYPE12 where it used to assign 29 or 28. The local constants in the other builders (sub, type) go away in favour of the enum members. Comments that talk about "size 28/29" or "type 0x20" should speak of the named ids instead.

The main edge case is wire compatibility. The enum members must carry exactly the numbers used today: 28 and 29 for the two velocity ids, 0x1B, 30, 0x20, 0xFFFF, 0x0, 0x1, 0xf and 0x17 for the others. If any value is off, the message will still be well formed but the DSP will misread it. Widening the local from byte to UInt16 does not change what reaches GetMessageBytes, as long as that method already takes a 16-bit value, and I should confirm that. The starting value only matters when msgBody stays empty. In that case nothing is appended, and that behaviour stays the same.

Other call sites of GetMessageBytes in files I am not touching here probably still pass literals. I should search for them and convert any that remain, so the enum becomes the single source of these numbers. If the enum has a member for every value used, nothing else in the build should depend on the old locals.

A test should build velocity reports for every version (1, 2, none), subtypes 3 and 4 against a ground-speed subtype, msgType groups 0x01 and 0x04, and the tisbtype variants. It should assert that the serialized id is 29 for the airspeed layouts and 28 otherwise, and that the full byte output matches what the current code produces. It should also cover an input where no branch adds a pair and check that nothing is appended. Similar byte-for-byte checks for the intruder package terminator, the emergency record, the target status and the position messages would catch any wrong enum value.